A few local names in the game-install code say the wrong thing about what they hold. In the loop over declared executables, the variable `relative` holds the full path returned by Child. It is then passed to Relative to make the report path, and used with File.Exists and the candidate list. In the report builder, the JSON serializer is named `result`. Both names mislead anyone reading or reviewing the code. Please rename them so each name matches its meaning. Behaviour, report output and error messages must stay exactly as they are now.

In the loop over `executables`, each entry's Name attribute goes through Child(Root, ...). I read that as a path resolved under Root, and it is probably full, since it is later passed to Relative to make the reported `path`. But the local holding it is called `relative`. That gives the odd expression `Relative(relative)` and makes File.Exists(relative) and candidates.Contains(relative) look as if they test a root-relative string. In the report method, the JavaScriptSerializer is stored in `result`, so `result.Serialize(...)` reads as if it serializes a result rather than being the tool that does it. Neither name causes a bug, but both slow down review of code that checks paths.

I am going to rename `relative` to `path` and `result` to `serializer`. `path` is what the value is, and it matches the anonymous-object field `path = Relative(path)`, so the report field and its source line up. I am not renaming it to something like `fullPath`. The code has no matching terms elsewhere, and Path.GetExtension(path) reads naturally. `serializer` matches what the other files use for the same JavaScriptSerializer setup, so the naming becomes consistent across the project.

Before renaming to `path`, I need to be sure nothing in that method already uses `path` as a name, such as a parameter or an outer local. If it did, the C# compiler would reject the clashing local, so a clean build settles it. `Path` as the System.IO type is a different identifier because C# names are case-sensitive. Inside the anonymous object, `path = Relative(path)` is a member initializer. Its left side is a member name, not the local, so there is no conflict. For `serializer`, the report method needs the same check, and any other `result` in that method must stay untouched. Only the serializer local changes, and only its declaration and its one use.

Nothing else has to follow. The anonymous-object member names, the order of the checks, the FormatException messages, MaxJsonLength = MaxConfig and the early `continue` filters all stay as they are. The duplicate-path rule that adds an entry only once stays as well. The same kind of renaming is happening in other files, but those edits are independent of this one.

For tests, the existing report and config tests should pass without changes. Worth pinning down: a config with one PC x64 .exe entry yields one candidate and a `path` field that is relative to Root. A duplicated declaration still counts once. A non-.exe entry still throws "Declared launch target is not an executable." And the serialized report keeps the same keys, including `schemaVersion`.